Several UI test classes (OrdenesTests, InventariosTests, CxPTests, and partly CxCTests) each carry their own private copies of the same two helpers. One answers modal message boxes and dialogs while an action runs. The other picks a row in a look-up list. The copies are identical, so any fix or tweak has to be repeated in every class, and they will drift apart. The test project should have one shared version that every test class uses.

Today OrdenesTests, InventariosTests and CxPTests each declare a Private Shared Function Responder and a Private Shared Sub Elegir. CxCTests declares its own Elegir. The bodies are the same everywhere. Responder starts a 150 ms Timer that walks Application.OpenForms, skips forms it has already seen, and handles each remaining modal form. If the form has a private msgbox_text field, Responder records its text and sets DialogResult to the given answer. Otherwise it either closes the form or posts alAbrir to it with BeginInvoke. Elegir casts the form to frmListaDePV, selects the row whose first cell matches, and clicks cmdSeleccionar.

The BaseDeDatosDePrueba module already holds shared test setup, so I'll move both helpers there as Public members with their bodies and documentation unchanged. Because members of a VB module are in scope project-wide without qualification, existing calls like Responder(...) and Elegir(f, "x") inside the test classes should still resolve once the private copies are deleted. No call sites need editing. I'd rather do this than create a base test class, because that would mean changing every class's declaration.

I need to remove every private copy, including CxCTests' Elegir. A leftover Private Shared member in a class would shadow the module version and quietly keep the duplication alive. CxCTests has a function ending just above its Elegir, and that one probably stays; I should check what it is. The existing tests in these classes are the check: they should compile and pass unchanged, with message-box texts still captured and look-up selections still working.